The Tween struct carries a wrap mode and has looping and ping-pong behaviour that nothing uses. The scripts only ever pass ClampForever or Default, and both already end by holding the final value until Stop. The unused branches and the extra stored field make the tween harder to read and reason about. The wanted outcome is a tween that simply runs from start to end and then holds, with no behaviour change for existing scripts.

Right now Tween.Start stores a WrapMode, and Update branches on it. Loop takes the fractional part of the ratio. PingPong folds the ratio over a period of two. Every other mode clamps the ratio at 1 once it reaches or passes 1, and then clears running. As far as I can tell the scripts only produce ClampForever or Default, so in practice only that last branch ever runs. I will drop the field and the two branches. Update then always clamps: once ratio is at least 1, it is set to 1 and running becomes false. The duration guard of zero or less, which gives a ratio of 1, stays as it is, so a zero-length tween still snaps straight to the end. I will also rewrite the struct comment so it says what the struct does now and why.

Start loses its last parameter, so every caller has to change. That includes the Fade, Zoom and Move methods on TextureLayer, and Rotate, Move, Fade and Zoom on AnimPlane. Other callers probably exist as well. The public methods keep their own WrapMode parameters, so script-facing signatures don't move. Changing those would ripple further for no gain. A test should check that a tween past its duration holds exactly `to` and stops running, and that a zero-duration tween lands on `to` immediately.